The connection models no longer build against the server-type enum in Tortevik.SqlServerMeta. Members such as NetworkMySqlServer, NetworkSqlServer and PostgreSQL, and the None default, are now named MySqlServer, RemoteSqlServer, PostgreSql and Undefined. The credential info's port fields also no longer assign directly to the model's port fields. The MySQL connection model needs to compile and keep building the same connections from saved credentials.

Today the MySQL network model passes ServerType.NetworkMySqlServer to the base constructor in all three constructors. In the LocalMySqlCredentialsInfo constructor it copies MySqlPort, SshPort and SshMappedPort straight into _mySqlPort, _sshPort and _sshMappedPort. The enum member no longer exists under that name, so I map it to Tortevik.SqlServerMeta.ServerType.MySqlServer. That matches the connection factory, which now switches on ServerType.MySqlServer to create this model. I write the name fully qualified with global:: because the bare ServerType name in this namespace is ambiguous. ServerTypeModel has a ServerType property, for example. The sibling Azure, Amazon RDS and network SQL Server models use the same qualified form.

The port fields fail because the info's port properties are no longer assignable to the ushort fields without a conversion, so I add explicit (ushort) casts. A cast truncates silently, so a stored value above 65535 or below zero would wrap instead of failing. I still need to check whether the info type bounds these values. The rest of the constructor (host, user, password, timeout, SSH settings, auth method) stays as is. A test should build the model from a LocalMySqlCredentialsInfo with typical ports, such as 3306 and 22. It should then assert that the ports round-trip and that the reported server type is MySqlServer, so the factory and the model agree.